Two problems show up when working with base-table rows. Modifying a record fails with "La lunghezza massima consentita è errata." for any "V" column that holds a value, even though inserting the same record succeeds. Also, the lookup for the row with the lowest position hands back an empty, unrelated row when no row has a stored position. Modify should treat "V" columns the way insert does, and the lookup should return a real row from the collection.

GetLunghezza returns 0 for any column whose base-table entry has Tipo "V", and -1 is the only value that turns the check off. On modify, the guard only asks whether the length is not -1 and whether ValorePerAlimenta is non-null and longer than the length. So any non-empty "V" value is longer than 0 and fails. The comment on GetLunghezza already says the insert caller skips "V" columns and modify does not. I'll add a colonnaCorrente.Tipo != "V" condition to the modify guard rather than making GetLunghezza return -1 for "V". Changing the helper's return value would change what every caller sees. Instead I'm matching what insert probably already does, and I'll update the comment to match. The guard reads the type from colonnaCorrente while GetLunghezza reads it from the base-table entry. I still need to confirm the two always agree.

In the minimum-position search, minimo starts as a fresh CorpoTabellaBase. It is only replaced when a stored Posizione beats Int32.MaxValue. A null Posizione never wins, so when every row has a null position the caller gets a blank object that is not in the collection. Starting from _corpoTabellaBase.FirstOrDefault() means the result is always an actual row whenever the collection has one. One edge case: an empty collection now yields null instead of an empty object. I need to check the callers for that. Tests should cover three things: modify accepting a "V" value of any length, the lookup returning the first row when all positions are null, and the lookup still returning the smallest stored position when positions are mixed.